These wrappers for UnitySourceGeneratedAssemblyMonoScriptTypes_v1 no longer build against the Il2CppInterop version we now target. The native invoke call rejects how we pass the exception slot, and one namespace import fails to resolve. The static Get method and the constructor should compile again and keep behaving as before. A native exception must still come back as a managed exception, and the result must still be wrapped only after that check. Every copy of this class needs the same update.

Today both members call IL2CPP.il2cpp_runtime_invoke with the exception pointer passed by `ref`. The static Get method passes IntPtr.Zero as the instance and null as the argument array. The constructor passes the pointer from Il2CppObjectBaseToPtrNotNull(this). Each one then calls Il2CppException.RaiseExceptionIfNecessary on that pointer. The updated Il2CppInterop probably declares the last parameter as `out`, so `ref` no longer binds. The `using Il2CppInterop.Runtime.Runtime;` import probably either no longer resolves or is no longer needed, so it has to go.

The smallest fix is to change `ref exc` to `out exc` at each call site and drop the import. I could have added a small helper around the invoke. That would pull the same pattern out of several near-identical class copies, and I'd rather keep each copy's structure the same. The local keeps its `default` initializer. With `out` it is redundant but harmless, and I leave the ordering alone: the raise still happens before the result is wrapped. Get still wraps whatever pointer comes back, including zero. That is existing behavior and not something this task touches.

The same edit has to land in every other file that declares this class. One of them also carries an unused Fields import that can be dropped. I still need to search for any remaining `ref` call sites and for other uses of the removed namespace before building. A test should pin down that all variants compile, that Get returns a wrapper, that the constructor succeeds, and that a failing native call still surfaces as a managed exception.